In the image helper class, `SaveAsBitmap` declares its image as a general `Image` and then casts it back to `Bitmap` just to draw the control into it. The code also spells `colorMatix` wrong in the color-matrix drawing routine. Please tidy both so the code reads cleanly. Nothing should change for callers.

In `SaveAsBitmap`, `img` is declared as `Image`, set to null on a separate line, and then given a `new Bitmap(control.Width, control.Height)`. Because of that declared type, the call to `control.DrawToBitmap` needs an explicit `(Bitmap)` cast. `Graphics` is also written out in full as `System.Drawing.Graphics`, while the rest of the method uses bare `Bitmap` and `Rectangle`. That suggests the namespace is already imported, but it is worth a quick check before shortening the name. Declaring `img` as `Bitmap`, initialized to null, removes the cast, and `img.Save(fileName)` works the same on `Bitmap`. The `try` block and whatever cleanup and return follow it stay as they are.

In the color-matrix routine, the local `colorMatix` is a misspelling. I'm renaming it to `colorMatrix` in both places it appears: where it is declared and where it is passed to `imageAttributes.SetColorMatrix`. Both are local-only changes, so no callers need updating. A test can confirm that `SaveAsBitmap` still writes a file sized to the control and still returns the same results as before.